The PressureSourceState enum has three real states, but it also carries alias names for them: Good, OK and Normal for Enough, NotEnough for Insufficient, and OverPressure for Overpressure. Code picks between these at random. Every caller should use the single canonical names, so each state is spelled one way throughout.

Today the two exception-byte getters in this board class decode ExceptionBytes[2]. The supply getter checks bit 0x01 first and returns NotEnough, then checks 0x02 and returns OverPressure, and otherwise returns Good. The vacuum getter does the same with bits 0x04 and 0x08. These compile only because the enum defines NotEnough, OverPressure and Good as aliases of Insufficient, Overpressure and Enough. The aliases have the same underlying values, so behaviour does not depend on which name is used. Once the aliases leave the enum, these references stop compiling.

I am mapping each alias straight to its canonical member and leaving the bit tests and their order alone. Insufficient still wins when both bits are set. The values are identical, so nothing serialized or compared changes. Other users still need a look, such as the NngComm defaults, the UI's Normal default and the Controlling-based supply check. A test should pin all four bit combinations for both getters.